When the app starts against an older database, each schema upgrade step runs and any error is swallowed. The new version number is still written at the end. A step that fails partway leaves the database half-upgraded but marked as current, so the broken step is never retried and nobody is told. The upgrade should be all-or-nothing. If any step fails, the database should stay as it was, still at its old version, so the upgrade runs again next time. The user should see a message saying the upgrade failed and why.

UpgradeDatabase reads the stored version from a row. If it is below AppInfo.BuildDate, it runs a series of blocks gated on dates like 20130806, 20130819, 20131007 and 20140106. Each block is a handful of store.Execute calls inside try with an empty catch. A final store.Execute stamps AppInfo.BuildDate as the new version, also inside an empty catch. Because every error disappears, a failure in an early block still lets the later blocks and the version stamp run. The cause is the empty catches combined with there being no unit of work around the whole sequence.

I want one boundary around the entire upgrade rather than per-block handling. Per-block transactions would still allow a half-applied upgrade. Rethrowing out of UpgradeDatabase would probably abort startup with no friendly message. So I'll call store.BeginUpgrade before the first block and keep a local failure string. Each catch that used to be empty, save one, records ex.Message, and that includes the version stamp. At the end I call store.EndUpgrade(failure == null) and, on failure, show a MessageBox with "升级数据库失败：" plus the message. BeginUpgrade and EndUpgrade need adding to the store class, probably wrapping a transaction begin and commit-or-rollback. I still need to check whether the underlying engine actually rolls back schema statements inside a transaction.

The one try around the single -1728886397 statement in the 20130819 section keeps its empty catch, since it sits apart from the main block and I'm leaving its tolerance unchanged. Later blocks still execute after a failure. That is harmless if everything rolls back, though only the last failure message survives, so the user may not see the first cause. A test should check three things. A failing statement in any block leaves the stored version unchanged and undoes earlier steps. A clean run commits and writes AppInfo.BuildDate. A database already at the current version skips all of this.